On the outward transactions pages, the share action builds a message with the customer name, site, outward code, amount and payment link, then opens the sharing link in the browser. The link opens, but the call probably errors afterwards. Sharing should complete cleanly on every outward page.

Today the share handler fills the template placeholders, gets a link from `_settingsService.GetLink`, and calls `JS.InvokeAsync<object>("open", sharingLink)`. Asking for an `object` back tells Blazor to serialize whatever `window.open` returns. That return value is a browser window handle, which probably cannot be turned into JSON. So the new tab opens, and then the interop call fails and surfaces an error. We never use the result anyway. The cleaner fix is `InvokeVoidAsync`, which does not marshal a return value at all. The alternatives are worse: wrapping the call in a try/catch only hides the failure, and writing a custom JS wrapper that returns nothing adds code for no benefit.

The same handler exists in the newer outward `Index` page, so both need the same change. Other `InvokeAsync<object>("open", …)` calls in the project still need a look. Popup blocking, where `open` returns null, is not a problem once nothing is returned. A manual check should confirm that sharing opens the link and raises no interop error.